When a ride ends, the server's ride result can include a case the player won, but the client drops it. Other UI, such as the post-ride reward screen, needs to know which case, if any, the ride awarded. Otherwise the prize cannot be shown.

The ride result handler already reads rewardCurrencies, ratingDelta and levelCompleted from command.result, and OnClearState resets the per-ride state: it zeroes ratingDelta, clears gettingRewards and rideRewardTarget, and stops pending coroutines. Nothing reads the "case" entry, so a won case never reaches the client. I'll expose it the same way as rideRewardTarget, as a public property with a private setter that stays null when nothing was won. I'll read it with GetDBItem<GameCaseInfo>("case", null) so that a missing key comes back as null instead of throwing. That keeps the common no-case ride harmless.

The property also has to be cleared in OnClearState. Otherwise the previous ride's case would stay visible to the next ride's UI. Consumers, probably the hangar or reward screens, still need to read it and handle null. A test should check three things: a result with "case" fills the property, a result without it leaves null, and clearing state resets it.